Transaction timestamps sent to the processor use a 12-hour clock with no AM/PM marker. An afternoon sale looks like a morning one, and order numbers and client references made twelve hours apart can clash. This affects the local and UTC date-times, the order number and the client reference. All of them should use a 24-hour clock.

Timeout reversals also misbehave. Each timeout stacks another copy of the elapsed handler on the timer, so one tick can fire several reversals. A failed reversal try is never retried. A timeout should run one reversal per tick and keep retrying after a failure.

Every timestamp in this class is built with String.Format and a custom pattern using lowercase "hh". This covers LocalDateTime and TrnmsnDateTime in each case: credit sale, authorization void, balance inquiry with zero cents, and the timeout reversal. It also covers the OrderNum pattern "MMddhhmm" and the "hhmmss" string passed to CreditSaleRequest.GetClientRef. In .NET, "hh" is the 12-hour hour and none of these patterns include "tt". So 14:05 is written as 02:05, and the processor cannot tell morning from afternoon. An order number or client reference made at 2 AM can also match one made at 2 PM on the same day. The fix is to switch every "hh" to "HH". I check each pattern rather than doing a blind replace, because the minute token "mm" and the month token "MM" must stay exactly as they are.

The second problem is the timer. In both places where a timeout is detected, the code fills cardInfoTimeout and then does _timer.Elapsed += ProcessTimeoutReversal_Elapsed. It does this every time, on the same _timer instance. Its own comment says each tick then calls every handler added so far. After two timeouts, one tick sends two reversals, and each one reads and advances the STAN separately. That produces duplicate reversals with different STANs, which is worse than a missed one.

One option is to subscribe once in the constructor. I don't want to change construction here, and the two timeout paths would still have to work if the constructor path differed. So I remove the handler right before adding it at each site. A -= with a new delegate of the same method and target removes the matching subscription. If nothing is subscribed it does nothing. The result is at most one subscription however many times a timeout occurs.

The third problem is retries. AutoReset is false, so the timer fires once per Start. At the end of ProcessTimeoutReversal_Elapsed, a failed try only does TimeoutCount++, and the comment says nothing restarts the timer. The reversal therefore gets exactly one try. I call _timer.Start() after the increment so the next interval runs another try. The early return on success still sits before this point, so a successful reversal does not re-arm the timer.

I still need to check the code above that return, which probably compares TimeoutCount against a limit. If no bound exists, the retry would run forever, so that needs a look. The order in the timeout blocks stays odd: Enabled = true comes before AutoReset = false. Enabled already starts the timer, but the fire happens after the interval, so the AutoReset setting is applied in time. I also update the comments near the handler and the retry so they describe the new behavior.

A test should format a fixed afternoon DateTime through each path and assert the hour appears as "14" and not "02". It should confirm that OrderNum and the ClientRef input differ for 02:xx and 14:xx. It should raise the timeout path twice and confirm one Elapsed tick invokes the handler exactly once. It should also confirm a failed reversal restarts the timer and a successful one does not.